If the signature download interval is lowered while the agent is running, and the five-minute tick count has already passed the new interval, no download ever happens again. The next download should happen right away, and the schedule should keep working after any interval change.

Each timer tick, the code increments fiveMinuteBlocksElapsed and compares it with DownloadIntervalHours times 20. The test is strict equality. Suppose the interval is 2 hours: after 30 ticks the counter is at 30. If someone now sets the interval to 1 hour, the target drops to 20. The counter is already past 20, so the equality never holds again and downloads stop for good. The only escape is isInitialDownloadSinceServiceStart. The fix is to use greater-or-equal. That way an overshoot from a lowered interval triggers a download on the very next tick. The normal path still fires at exactly the target. I also update the comment so it describes the new behaviour.

One thing I still need to check is where the counter is reset after a download. If it is not reset, "greater-or-equal" would fire on every tick. I also need to confirm that the existing double-flag check, which skips a tick if a download is already running, still behaves correctly.

The test should cover this case directly. Change a file on the server and set the interval to 2 hours. Run 30 ticks and assert that nothing was downloaded. Then lower the interval to 1 hour, run one more tick, and assert that the new content arrives.